Many private methods in the clipboard HTML export's ContextWidth, and in several other classes such as CaretValidator, Drawing and RSContentWalker, begin by copying `this` into a local alias like `self`, `t` or `_g`. The alias does nothing. It adds a line to every method and makes readers wonder whether it matters, for example whether a different instance might be involved. The calls should go straight to the instance so the code reads as normal C#. Behaviour must stay exactly as it is: same walking order, same exceptions, same results.

In ContextWidth, getWidth, both walkToReport overloads for RSGridSel and RSTableSel, the walkToReport overload that takes an RSReportContPtr prefix, and walkToContent all start with `ContextWidth self = this;`. Every later call, such as walkToReport, walkToGridColumns, walkToTableColumns, walkToContent, walkToTable, walkToGrid and walkToIter, goes through `self`. The alias is assigned once and never reassigned. It cannot point anywhere but the current instance, so it is pure noise. The same pattern appears as `t` in CaretValidator and RSContentWalker and as `_g` in Drawing, which are being cleaned up alongside this file.

My fix is to drop the local and call through `this` instead. I could have dropped the receiver entirely and written bare calls like `walkToReport(report, ...)`. Explicit `this.` keeps the edit mechanical, one receiver swapped for another, so the change is trivially reviewable and mirrors how the other classes are being converted. Spelling the receiver out also leaves no doubt that these are the same overloads resolving on the same instance.

Overload resolution is the thing I need to be careful about. walkToReport has several overloads: RSGridSel, RSTableSel, RSReportContPtr, and probably others taking a content pointer. The getWidth dispatch passes `sel.asCaret().getPrefix()`, `sel.asGrid()`, `sel.asNormal().getContext()`, `sel.asTable()` and `sel.asIter().getIterPtr().getContent()`. The receiver's static type is ContextWidth either way, so the chosen overload does not change. The odd extra block braces in the RSReportContPtr overload stay untouched. The RSContent-returning calls keep feeding `content` in the loop of walkToContent exactly as before. The error paths through SybeliaErr.errM are unchanged too.

There is one edge case I need to confirm before finishing. I should check that no lambda, local function or nested scope in the unshown parts of these methods captures `self`. Removing the declaration would break compilation there, and I would convert those uses as well. The compiler will flag any leftover reference, so a clean build is the real check. I also want to confirm that nothing in these files shadows `self` or `t` with a field of the same name, which would change meaning silently. That seems unlikely, but it is worth a look.

The other classes need the same treatment. In Drawing, doDrawPage computes coord with tryFindCaretCoord and then recomputes it in one of two branches. The comment says the first lookup only gives coord an initial value. I leave that logic alone and only swap `_g` for `this`. In RSContentWalker, the second walk overload deliberately re-reads getWholeLinkRanges instead of using its parameter, per its comment. That behaviour also stays; only the receiver changes. In CaretValidator, the checkPlace branches and the getElemNode bounds check through `within` keep their order.

Since nothing observable changes, no new test is strictly needed. The existing clipboard HTML export tests are the right guard, as are those covering caret validation and drawing if they exist. A useful test would still pin down that copying grid, table, iteration, caret and normal selections into HTML gives the same widths as before. It should also confirm that a selection kind outside the handled set still raises the SybeliaErr error from getWidth.